A SelectButton built without an attributes object has no per-state data and never reacts to focus or key input. It should get empty state data for each of its four states and respond to focus and keys like one built from attributes. The item text should also appear only once.

In the constructor, InitSelectButton(attr) runs only when attributes are provided. When they aren't, nothing fills selectButtonAttrs.StateDataList, so later code that indexes the per-state data probably finds null entries. OnFocusEvent and OnKeyEvent are also never hooked up, so the button is inert. I'll add an else branch that puts a fresh SelectButtonStateData into each of the four slots and subscribes both handlers. This mirrors what the attribute path presumably sets up, and I want to check InitSelectButton so the two paths agree and nothing is subscribed twice.

Separately, the state-update code calls AddContent(itemText) every time, even when itemText already exists. Each state change therefore re-adds the same TextContent. Moving AddContent inside the null check attaches it only when it's first created. Tests should pin down that a default-constructed button has four non-null state entries and reacts to focus and keys, and that several state changes leave exactly one text content attached.